In ObjectShaker's GetRandomVector3, the shake range is held in a local called `num`, which tells the reader nothing. Give it a name that says what it holds so the method reads clearly. Behaviour must not change in any way.

GetRandomVector3 multiplies currentMagnitude by currentDuration into a local named `num`. That value then serves as the symmetric bound for UnityEngine.Random.Range on the x and y axes, from 0f minus the value up to the value. When fixXCoord or fixYCoord is set, that axis takes the matching component of the rotation quaternion instead, and z always does. The name hides the fact that this is the shake range, so I'll call it `range`. I'm using the same descriptive-naming approach as the other renames in this pass, such as childCount, charIndex and step.

This is a pure rename. The arithmetic, the Random.Range bounds and the fixed-axis branches all stay exactly as they are. The comment about fixed axes using the quaternion component still applies, so I'm keeping it. I'm leaving that quaternion-versus-position behaviour alone here. No other code refers to this local, so nothing else has to change.

A test only needs to confirm that, for a given magnitude and duration, the x and y values still fall within plus or minus their product, and that fixed axes still return the rotation components.